A two-state hover image in our UI crashes when one of its sprite frames is missing from resources. The missing frame is already logged, but if the normal-state frame is absent, setup throws. Hovering in or out onto a missing frame also breaks. Missing frames should be tolerated instead: log them, show nothing for that state, and keep the object usable without exceptions.

Right now the loading loop builds each resource path from pathTo2StateImage plus "_" and the index, and stores resObject in mySprites even when it is null, logging the miss. Setup then calls setSprite(mySprites[0]) and sizes the collider from mySprites[0].bounds.size, so a null frame 0 throws there; the existing comment even says so. onHoverEnter and onHoverLeave pass mySprites[1] or mySprites[0] to setSprite the same way. I could refuse to register the hover collider, or substitute the other frame as a fallback. But a fallback hides the asset problem visually, and skipping registration changes hover behaviour. A simple null guard is the smallest honest fix: a missing frame just isn't applied.

So I guard the setSprite and setColliderSize pair on frame 0 together. If frame 0 is missing, the collider keeps whatever size BoxCollider gets by default, which is probably not meaningful. registerHoverCollider still runs, and myIsHovered still toggles either way. I also guard the two hover handlers. I'll update the comment to describe the new behaviour. A test should load with frame 0 missing and with frame 1 missing, then confirm that setup and both hover transitions raise nothing and that the present frame is still applied.